The options class defines the web-service checking bounds as bare literals (30000 and 86400000) that duplicate values already held in its named half-minute and one-day constants. The limits should be expressed through those names, so each value lives in one place and the bounds read clearly without changing behaviour.

Right now MINIMUM_WEB_SERVICE_CHECKING_PERIOD is the literal 30000 and MAXIMUM_WEB_SERVICE_CHECKING_PERIOD is 86400000. Those are exactly the values of HALF_A_MINUTE_IN_MILLISECONDS and ONE_DAY_IN_MILLISECONDS, which sit just above them in the same class. A reader has to compare digits to see that the limits are half a minute and a day, and a later edit to one constant could quietly leave the other stale. I'll define the bounds in terms of the named constants. C# allows a const to be initialised from another const, so the values are still fixed at compile time and stay identical.

I'm not going to drop the bound constants and use the duration names directly at every call site. MINIMUM and MAXIMUM say what role the value plays, while the duration names only say how long it is. Since the numbers don't change, existing tests of clamping or validation against these limits should pass unchanged. It would still help to have one test asserting that the accepted range is 30000 to 86400000 inclusive or exclusive, whichever the validation code actually does, so that behaviour is pinned down.